The view models in the ASORTYMENT area raise their property change notifications through a cached-args holder that is referred to only as `hb`. When reading the code, nobody can tell what `hb` is or where it comes from. The setters should instead read plainly, and it should be obvious that a shared cache of property-changed arguments is being used. Behaviour must not change: every setter has to keep raising the same notifications, including the extra ones that command can-execute checks rely on. The goal is readable, maintainable view-model code.

Right now every setter in this view model follows the same pattern. It compares the new value with the current one, returns early if they match, stores the value, and calls RaisePropertyChanged with a static member of `hb`, such as hb.WyswietlanyAsortyment, hb.StawkiVAT or hb.CzyZapisane. The CzyPodglad setter also raises Zapisz, because CanZapiszExecute depends on that flag. The name `hb` is unclear and tells a reader nothing about its purpose, which is to hold preallocated PropertyChangedEventArgs.

My plan is to point every call at the cache under a descriptive name, PropertyChangedEventArgsCache, and leave the members the same. I considered switching to nameof or string-based RaisePropertyChanged overloads instead. I'm keeping the cached-args approach because reusing event-args instances avoids allocations, and it keeps the change mechanical. The notification sets must stay exactly as they are: CzyPodglad still raises Zapisz before itself.

The sibling list view model in the same namespace uses the same pattern, with fields such as Wyszukaj, DodajAsortyment, EdytujAsortyment, UsunAsortyment and PodgladAsortymentu. It has to be converted at the same time so that no references to `hb` remain. The cache class must expose every member both files use. That class probably needs a rename or a new definition somewhere else, and that still needs a look. A test should confirm that each setter raises the expected property names, including Zapisz when CzyPodglad changes, and raises nothing when the same value is assigned again.